One item test claims in its name that an unknown item id does nothing, but nothing in it actually checks that. Its name should state only what it really verifies, the shield lasting a day across a restart and a key only being taken, so the test can be trusted.

Right now the test seeds a guardian shield balance of 2, a school key balance of 1 and a player name. It waits one tick, calls UseItem("item_unknown"), then uses the shield and asserts its balance is 1. The unknown-id call has no assertion of its own. It would only fail the test by throwing, and it leaves the shield and key balances alone, so the later checks say nothing about it. The name promises three behaviours, but only two are really pinned down.

I could add an explicit check after the unknown call, for example that both balances are unchanged. That would still bundle an unrelated concern into a test about shield duration and key consumption, and several of the other tests are being narrowed as well. So I drop the call and shorten the name. The remaining asserts, starting with the shield at 1 after one use, are unaffected. Whether unknown ids are covered by another test still needs a look.